The specified-monster-dead completion check miscounts. When the same monster unit dies more than once, or matches several times, each death adds to the count. A dungeon can then be judged complete before every listed monster has actually died. Each listed entry should count at most once.

JudgeSpecifiedMonsterDead currently loops over every entry in deadMonsterActorUnitIdList and, inside that, over every entry in Args. It increments completeCount whenever a parsed arg equals the dead unit id. That makes the count proportional to deaths, not to satisfied entries. If one listed unit id appears in the dead list twice, it adds two, and that can stand in for a different listed monster that is still alive. I swap the nesting so the outer loop runs over Args. For each entry that parses, I check whether deadMonsterActorUnitIdList contains that id, and count it once. This departs from the summary comment, which I reword to say an entry counts once when a matching death is recorded. Matching still uses unit ids, and unparsed entries still never match.

One edge case is duplicate entries in CompleteArguments. A single death now satisfies all of them, because each entry is checked independently. Contains is linear in the dead list, which is fine at these sizes. A test should record the same unit id dead twice against two distinct listed ids and confirm the stage is not complete. It should also confirm completion once both listed ids have died.